The edit buttons drawn inside the entry box have no tool tips of their own. A rich tool tip registered for one of these buttons through KRichToolTip never appears, because the buttons are painted regions inside a single control, not separate controls the tool tip system can track. Users hovering over an edit button should see its rich tool tip after the usual delay, just below the pointer. It should disappear when the pointer moves off the button, leaves the box, or clicks.

Right now OnMouseMove updates each button's MyState from its MyBounds and the mouse position, sets the cursor, and invalidates. Nothing ties a button to a tool tip. KRichToolTip works by looking up an item with FindRichToolTip. The buttons are only rectangles inside this control and get no mouse enter or leave events, so this control has to decide when a button's tip shows or hides. The tip fires only on entering a new button. If it fired on every move, the pending ShowWithDelay would restart on each move, or the tip would flicker.

I'll track the button currently under the pointer in a new field. A helper takes the new candidate. If it is the same button as before, the helper does nothing. Otherwise it hides the old button's item, if there is one, and stores the new button. If the new button has an item that is Enabled and not already IsToolTipShowing, it calls ShowWithDelay at Control.MousePosition plus a 20-pixel downward offset, so the tip sits below the cursor instead of under it. In OnMouseMove I find the button whose bounds contain the location. I only pass it on when no mouse button is held, so dragging never starts a tip. I skip the Enabled check on the button itself, so a disabled button can still explain itself.

OnMouseLeave must clear the tip, and so must a left-click in OnMouseDown, because clicking a button usually changes the state and a lingering tip gets in the way. OnMouseDown returns early for other mouse buttons before my clear, so those still keep the tip. Tests should check these cases:
- Hovering a button with a registered item shows it once.
- Moving within the same button doesn't re-show it.
- Moving to another button or off the box hides it.
- A left-click or a held mouse button suppresses it.
- A button with no item, or a disabled item, is ignored without errors.